The application class spells out full namespaces in a few places where the rest of the file uses short names: some message box calls, the resource-stream lookup for the tray icon, the current-application lookup in its error path, and the settings config-directory reference used when opening the log. The mix makes the code noisier and inconsistent, since neighbouring lines already use the unqualified WPF types. Please make these references consistent with the rest of the file. The messages, the tray icon fallback and the log location and rotation must stay exactly as they are.

Most of this class already refers to WPF types by short name. It derives from `Application` unqualified, and it passes `MessageBoxButton` and `MessageBoxImage` unqualified. A handful of spots are the exception. The settings-load failure, the "already running" notice and the unhandled-exception handler all call `System.Windows.MessageBox.Show`. The tray icon code uses `System.Windows.Application.GetResourceStream`, and its catch block casts `System.Windows.Application.Current` to `App`. The log writer refers to `Telsavia.Core.Config.TelsaviaSettings.ConfigDirectory` twice, once to create the directory and once to build the path to "telsavia.log". None of this is a bug. It is noise, and it suggests a name clash that, going by the surrounding code, probably does not exist.

The fix is to drop the qualifiers. `MessageBox.Show` should resolve to the WPF message box, because `MessageBoxButton` and `MessageBoxImage` already resolve unqualified. `Application.GetResourceStream` names the base type the class already uses. Inside `App`, I can write plain `Current` instead of going through the type name, because the static `Current` is inherited from the base class. That reads naturally and keeps the `(App)` cast. For the log path I use `TelsaviaSettings.ConfigDirectory`, which needs the namespace to be imported.

The real risk is name resolution. The tray code uses `Icon` and `SystemIcons`, so System.Drawing is in play, and the project may also pull in WinForms for the notify icon. If System.Windows.Forms is imported globally or at the top of this file, then both `MessageBox` and `Application` become ambiguous. Before relying on that, I need to check the usings at the top of the file and any global usings. The class declaration already compiling against `Application` is a good sign, but `MessageBox` still needs checking separately. The same goes for `TelsaviaSettings`: I need to confirm `Telsavia.Core.Config` is imported here, probably alongside the settings loading near the top. No other file should need to change.

An ambiguity would fail the build instead of silently binding to the wrong type. The one quiet risk would be a `MessageBox` alias pointing at the WinForms version. That would not compile here, because the WinForms overloads take `MessageBoxButtons` and `MessageBoxIcon`, unless WPF enum types were also re-aliased, which is unlikely. I'll confirm the alias situation anyway.

Behaviour should not change at all. Verification is mainly a clean build with no new ambiguity errors. Beyond that, a quick check should confirm that a settings failure still shows its error box naming the crash log. It should also confirm that the tray icon still loads from the "lenscap.ico" resource, falling back to `SystemIcons.Application`. Finally, the log should still land in the config directory and rotate to ".old" once it grows past 2 MB.